After a scan has been cancelled and a new one started, the next cancel request in the diagnostics journal is recorded with no scan ID, even though exactly one scan is open. It should name that open scan, so cancel events can be traced to the scan they target.

When recording a cancel request or acknowledgement, `DiagnosticsJournal` looks for open scans by filtering `events` for entries whose kind is `ScanProgress` or `ScanCancelRequested`. It takes that entry's `ScanId` only when exactly one entry matches. The trouble is that the cancel events themselves match the filter. Once one cancel has been recorded, it sits in the set next to the scan's progress entry. A later cancel then sees more than one candidate and falls back to null. The earlier cancel can also supply its own `ScanId`, which may be null.

The fix is to count only `ScanProgress` entries that carry a non-null `ScanId`. That way cancel records and unattributed entries never stand in for an open scan. I am keeping the rule of "exactly one, otherwise null", because guessing among several open scans is worse than saying nothing. How a cancelled scan drops out of that set probably still needs a look. The test should pin down the sequence: begin a scan, cancel it, begin a second scan, cancel again. The first cancel must share the first scan's ID, and the second cancel must carry the second scan's ID, not null.